The media properties wrappers (video, audio, subtitle) cannot be built on top of the shared variant converter. It offers no way to wrap a native properties object, and parts of its conversion code do not compile. The properties classes need to wrap a native object and take over the caller's reference so that stream properties can be read from managed code.

MediaProperties derives from VariantConverterBase and now needs a parameterless constructor and one that wraps a CMediaProperties*. The converter has neither, so I am adding a protected default constructor and a protected one that takes a CMediaProperties*. That one casts it to CMediaPropertiesExtension* for its own base, which takes over the reference. I keep both protected because only the derived properties classes should call them.

Two spots in the converter also fail to build. First, the null-safe FromVariant wrapper passes its out object straight to the FromVariant overload that takes a target type, but that overload's out parameter is probably a System.ValueType, and C# will not bind an out argument of another type. I receive the result into a local ValueType and then assign it to @object. Second, structs with public fields fall through to ToVariant((object)Object), and no object overload exists. A variant holds one scalar of the tagged kinds, so such a struct has no variant form. I return null there, the same result as for a struct without fields, rather than throwing.

Tests should check that new properties report the right ObjectType, that Dispose frees the object with no leak, that a copy gets its own native object with the same values, and that Create(null) gives null.